Area fills on a chart currently size their backdrop to the Y range of every path the same Area instance has ever filled. The range is not limited to the path being drawn, so later series or segments get stretched or misplaced backdrops. Each filled path's backdrop should fit only that path's own vertical extent.

In Area, minY and maxY are instance fields that start inverted (float.MaxValue and float.MinValue). fillArea widens them while copying fillPath into pointArray. Nothing ever resets them, so each fillArea call on the same instance inherits the bounds of earlier paths. Any backdrop fitted to those bounds therefore covers the union of everything drawn so far, not the current shape. The doc comment even describes this widening as the behaviour.

The fix is to reset both fields at the start of the Backdrop branch, before the copy loop. I keep them as fields rather than locals, because subclasses or related renderers probably read them, so that needs a look. The parallel outline renderer and the stacked-face gradient, which leaned on the same accumulated bounds, also need changing. I'll update the comment too. An empty fillPath still throws on pointArray[0], and that is separate. A test should fill two paths with different Y ranges on one instance and check that the second backdrop's bounds match only the second path.